Characters that follow text waypoints ignore the rotation speed setting. Turning speed is driven by the movement speed value, so changing the rotation speed does nothing. Designers need to tune how fast a character turns independently of how fast it walks.

In Character_TextWaypointUser, each step reads the current entry of speedArray. It multiplies x by speedNum to get speed, and y by speedNum again to get rotspeed. The existing comment admits that rotSpeedNum has no effect. So any value set on rotSpeedNum in the inspector is ignored, and turning rate is tied to walking rate. The fix is to scale the y component by rotSpeedNum instead. The per-waypoint multipliers in speedArray stay as they are, and the stale comment goes.

The TextWaypointUser class has the same pattern for rotSpeed and needs the same correction, so the two scripts behave alike. One thing to watch is scenes that were tuned around the old behaviour. Any character whose rotSpeedNum differs from speedNum will turn at a different rate after the fix, so those values probably need a look. A test should set speedNum and rotSpeedNum to different values with the same speedArray entry. It should then check that rotspeed follows rotSpeedNum while speed still follows speedNum.